Every protocol message class, including GatherFinshRequest, names its message-type field `jalvonorID`. The name says nothing about what the field holds, so the generated C# and the .proto contract are harder to read. Rename the message-ID field to `msgID` consistently across all message classes.

Right now GatherFinshRequest holds a private `_jalvonorID` field that defaults to MID.GatherFinshReq. The public property `jalvonorID` exposes it, and it is tagged ProtoMember(1) with Name="jalvonorID" and TwosComplement format. The same pattern repeats across the message classes: GatherStartRequest, GatherFinshResponse, GodInfoResponse, the guild messages and others. The name is unclear and does not describe a message ID. I want the field, the property and the proto Name all to read msgID. That way the code, the serializer metadata and any schema view agree.

The wire format depends on the tag number, not the name. So I keep tag 1, the data format, the IsRequired flag and the DefaultValue exactly as they are. Peers using the old name should still decode the data the same way. The real risk is at compile time. Every caller that reads or writes `.jalvonorID`, such as message dispatch code that switches on the ID, probably needs updating, and I still need to search the whole project for it. A test should serialize a GatherFinshRequest and check that field 1 still carries MID.GatherFinshReq. It should also confirm that the bytes round-trip the same as before.